On the home screen, tapping the hide/show button fails to update its label. When the label's Text sits on an object that is inactive at that moment, it is not found, so the button shows stale or wrong text, or errors. The label should always read "Show" once the dialogue is hidden and "Hide" once it is shown again.

The toggle handler in UIHomePanel fades dialogue_container through its CanvasGroup, flips raycast targets and blocksRaycasts, sets isHide, and writes "Show" or "Hide" into btn_hide's child Text. It finds that Text with GetComponentInChildren<Text>() and no arguments. That overload only searches active objects. If the label object is inactive when the button is toggled, the call returns null and the assignment throws. The handler stops at that line, so isHide is never updated, and the next tap takes the same branch again. Probably that is the cause.

Passing true to include inactive children is the smallest fix and keeps the lookup as it is. I don't want to cache the Text in a field, since that adds state to keep in sync. Both branches need the same edit. UIBaseDialog's CancelButton label has the same pattern and gets the same treatment.

A test should toggle hide twice and check the button text: "Show" after the first tap, "Hide" after the second.